The test driver's "call" command reaches any component, even one whose object is hidden, so tests can act on screens a player could never tap. Calls into hidden views should do nothing. The item sell test must first open the bag's sell tab, as a player would.

Right now Call resolves the target and invokes the method whatever the state of its GameObject. That is why ItemTests can call BagManager.ReuseViews[1] OnSell even though that view belongs to a tab nobody switched to. I mean to make Call return early, and print that the target is hidden, when the resolved object is a Component whose gameObject is not activeInHierarchy. Once that guard is in, the test has to reach the view honestly. It should switch with "call BagManager Tab 1" before Sell, so that ReuseViews[1] is probably the active one when OnSell runs. I prefer a check inside Call over asking each test to avoid hidden targets, because the check makes every script behave like a real tap.

The guard applies only to component targets. Static calls on a type, where o is null, are not affected. The Card, Clan, System and Stage tests need the same treatment. Some switch tabs first. Others call hidden components directly from C#, for example quitHint.Show() and PlayAgain.WantToPlay(), where the test deliberately drives an object that starts out hidden. The item test should still assert that gold rises by 20, that template 201 is gone, and that ReuseViews[1] ends up empty. These checks prove the sell reached the shown view.